In the entry media reader, the local variable holding each deserialized staging document is called `@object`. That verbatim-keyword name says nothing about what it holds and is awkward to read. It should get a descriptive name, in line with the naming cleanup across the catalog connector readers. Behaviour must not change.

Each staging document returned by `_stagingRepository.GetAllOfType` for `StagingType` is handled inside a `profilingItem.MonitorStep` lambda. The lambda deserializes the document's `Data` into `TEntryMediaDto`, attaches the document to it through `Document`, and returns it. The results are wrapped in a `ReadResult` together with `TotalCount`. The only problem is the name `@object`. It escapes a C# keyword and tells the reader nothing. I'm renaming it to `entryMediaDto` to match the generic type. A shorter `item` would also work, but the DTO-based name reads better here.

The variable is local to the lambda, so the rename cannot affect anything outside it. Deserialization, the order of the assignment, and the returned value all stay the same. No new test is needed, because existing reader tests should still pass unchanged. The sibling store, catalog and category renames belong to the same cleanup and do not depend on this one.